The EmailPage constructor builds its name, email and message inputs in a roundabout way. Each widget goes into a local variable with a leading underscore, such as _nameInput, that reads like a field name. It is then copied into the real field and passed to WrapInput from the local. WrapInput also names its parameter aWidget and stores the wrapper in a temporary before returning it. This is a readability cleanup only. The page should build and behave exactly as it does now, and the code should be easier to read and harder to misread.

Right now each of the three inputs (a TextInputWidget for the name, another for the email, and a TextMultilineInputWidget for the message) is constructed into a local such as _nameInput. That local is copied into the matching field (_name, _email, _message) and then handed to WrapInput, and the result becomes the wrapper local (nameInput and so on). The underscore-prefixed locals look like field names, so a reader has to check twice which variable is the field. The copy step adds nothing. WrapInput has a similar small clutter: a parameter called aWidget and a result variable it returns immediately.

I want to assign each new widget straight to its field and pass the field to WrapInput. That removes the shadow locals and the extra assignment while keeping the same objects in the same places. I'm keeping the wrapper locals nameInput, emailInput and messageInput, because later code uses them. One example is messageInput.Constraints.RemoveFloatValue("height"), which drops the fixed 42 height from the message wrapper. In WrapInput I rename the parameter to input and return the OverflowWidget directly. The InputBorder background and the child order stay as they are. The parameter type stays AWidget, so both the single-line and the multiline widget still fit.

The object graph does not change: same widgets, same constraints, same hints, same wrapper structure. No other code needs to change, since the fields keep their names and WrapInput is private. I don't need a new test. Existing coverage of the email page, if there is any, should still pass, and the page should still show three bordered inputs with the message box filling the remaining height.